StateIab no longer compiles against the renamed state and billing APIs. It still overrides the old message-handler name, calls a lowercase consumable check on the purchase, and opens the multi-message overlay through a method that no longer exists. It has to build again and keep showing purchase results and messages as it does now.

StateIab overrides OnStateEvent and chains to the base version. It reacts to IabManager.IabResultMessage and IabManager.PurchaseMessage. For a purchase it picks between the "StateIab.Purchased.Consumable" and "StateIab.Purchased" string keys by calling isConsumable() on the purchase. When StateMultiMessage is not entered, it opens that overlay through AddState. The base State class now uses HandleMessage(object, ref bool), which IabManager already overrides. ControlNode now delivers messages through Broadcast. So the old override no longer binds, and in C# an override with no matching base method is a compile error, so StateIab cannot silently stop getting purchase results while still compiling. I rename the override and its base call to HandleMessage, and switch to IsConsumable(), the name the inventory code already uses on products. I also switch AddState to OpenState.

I am keeping the logic the same and only renaming, not adding wrapper shims under the old names, because the other callers have already moved over. I still need to check that Purchase itself exposes IsConsumable and that OpenState opens the state in the same way AddState did. A test should broadcast a PurchaseMessage with a consumable purchase and one with a non-consumable purchase, and check that each ends in the Succeeded state with the matching translated message.